The code that pulls a parcel-locker symbol out of a document's remarks or out of a custom field copies `match.Value` into a throwaway local before returning it. One of those locals is also misspelled (`martchGroupVal`). Tidy this so the intent reads directly, without changing behaviour.

In both extraction paths the code runs `Regex.Match`. For document remarks it uses `dokument.Uwaga` with `ust.RegexDoPobraniaSymboluZUwagDokumentu`. For the custom field it uses `opisZPolaWlasnego` with `ust.RegexDoPobraniaSymboluZPolaWlasnego`. On `match.Success` it assigns `match.Value` to a local (`paczkomat` or `martchGroupVal`) and returns that local straight away; otherwise it returns `string.Empty`. The locals add nothing, and the misspelled `martchGroupVal` suggests a capture group is being used when the full match value is what is returned. Returning `match.Value` directly removes that confusion. The `Success` check and the `string.Empty` fallback stay exactly as they are.

The same two blocks appear in at least one other file in this namespace. I'll apply the identical cleanup there so the copies stay in step. Merging the duplicates into one helper is probably a better long-term fix, but that is a larger change than a readability tidy-up.

A test should confirm that the full match is still returned when there is a hit, and `string.Empty` when there is none, for both the remarks source and the custom-field source.